In charge-attack mode, the AI player keeps chasing a target after it dies. The target is chosen again only when none is set, so a dead monster stays the focus. The AI should move on to a living target as soon as its current one is killed.

Right now State_AiPlayer_ChargeAttack keeps focusTarget across frames and across re-entries of the state, and it only picks a new one when focusTarget is null. A monster that dies is probably never nulled out in this field, so the reference stays set. The state keeps charging at a corpse and never reaches the re-selection branch. That branch already copies the shared monster list, drops dead units and sorts. It just never runs while the stale reference is non-null.

The smallest fix is to widen the re-selection condition to also fire when focusTarget is not isAlive. The doc comment on the field needs to say "null or dead" to match. Clearing the field from a death event somewhere else would also work, but it spreads the state's concern into other code. A test should kill the current target and check that the next update picks a different living unit, and that a live target is kept unchanged.